When the temperature setpoint limit mode is set to absolute, the SmartSense default configuration still acts as if limits were relative. The min/max range limits and the setpoint default are ignored or hidden, and the bounds come out as a symmetric offset. Absolute mode should use the configured minimum, maximum and default, as users expect.

Every branch that should take the absolute-limit path compares `TemperatureSetpointLimitMode.Value` against `SmartSenseLimitMode.Range`. This includes `GetTemperatureSetpointDefaultValue` and the handler that pushes a linked value's `Minimum`, `Maximum` and `DefaultValue` into `UpdateTemperatureSetpointLimitRangeMinValue`, `UpdateTemperatureSetpointLimitRangeMaxValue` and `UpdateTemperatureSetpointDefaultValue`. Everything else falls into the relative branch. The mode that actually means "explicit min/max limits" is probably `Absolute`. So a device in that mode never gets those updates, never has its stored default returned, and gets the relative offset instead.

I want to switch the comparison to `SmartSenseLimitMode.Absolute` at every site rather than mapping one value onto the other. The same check is repeated in the min/max updaters, the feedback bounds, the property-changed handler and the operational-attribute logic, and they all have to agree. Otherwise the default could be visible while its limits still behave as relative. The comments there still say "Range mode", so they need a look too. A test should set the mode to `Absolute` and check that the stored default is returned and that min/max follow the range limits. It should also check that a non-absolute mode still uses the symmetric relative bounds.